Ordinary exceptions caught in view and object handlers throughout the solution, such as failed loads, HTML generation errors or a save rejected because another user holds a lock, are reported with `AppError.FatalAppError`. That severity is too strong for these recoverable problems. They should be reported as ordinary errors, consistently across every handler, so that a single failed operation is not presented as a fatal application failure.

In this file there are six catch blocks, each on `System.Exception`. Each one passes the caught exception to `aView.ErrorState.Set` or `anObject.ErrorState.Set` with `AppError.FatalAppError`. The same pattern repeats across many handler files in `ITPlanSolution`, `FenmeTo` and `ZendeLin`. That includes the `AlfaLockException` path that wraps a "another user is currently changing the same data" message, and that case clearly expects the user to retry or cancel. The problem is the severity argument, not the catching. These exceptions come from routine handler work, and flagging them fatal misrepresents them. What fatal actually triggers probably lives inside `ErrorState`, and I still need to look at that before relying on it.

I am changing only the severity to `AppError.Error` at every call site. I leave the catch structure alone, along with the extra `CaptionBarString = ex.Message` assignments elsewhere. I am not changing what `FatalAppError` means inside `ErrorState`, because genuinely fatal callers may still need it. A search should confirm no handler of this kind keeps the fatal level. A test should make a handler throw and check that `ErrorState` records `AppError.Error` with the same exception.